The confirmation state's callback GoBackToFirstForm has a misleading name. It does not go back to a form. It clears stored data and switches the state manager back to its first state. It should be renamed to describe what it really does, in line with the naming cleanup happening across the other scripts.

In UNDStateConfirmation, when the entered code upper-cased equals "ETE", the code shows a thank-you alert and passes GoBackToFirstForm as the callback, then starts SendConfirmationToServer. The callback calls DataManager.DeleteAll, gets the manager from UNDState.GetStateManager, and switches to stateCustomerOrNot. Nothing in it deals with a "form". The project is built around UNDState subclasses and a state manager, so the word is a leftover that misleads readers. I'm renaming it to GoBackToFirstState. The behaviour stays the same, including the order: alert first, then the server coroutine.

The method is private and has no access modifier. Its only reference here is the ShowAlert call, and I update that along with the declaration. I should still search the project for any string-based lookups, such as SendMessage or Invoke, or for inspector bindings that use the old name. Those would break silently, and the compiler wouldn't catch them. There is no new logic, so a quick manual check is enough. Entering "ETE" should still show the alert, and dismissing it should return to the customer-or-not state with the data cleared.